Two widely used helpers have names that hide what they return. One hands back the open project's data model but is named as if it returned an issue value. The other returns the number of issues in a project but is named as if it returned an index. Callers read as though an index were being compared and offset, which invites off-by-one confusion. The helpers should have names that match what they return, with behaviour unchanged.

Here, adding an issue fetches the data model through GetIssueValue, selects the issue, and places the row at GetProjectIndex(_mainModel) - 1u. The select-last-issue path checks GetProjectIndex(issue) > 0 and then uses the same value minus one. The comments even call it a project index that "counts from 1", when it is really an issue count. I will rename the helpers to GetOpenProject and GetProjectIssueCount. I am not changing the arithmetic, because the minus-one and greater-than-zero checks are already correct once the value is read as a count.

The same pair is called in many other places: the viewpoint record lookup, the button-state checks, the save-enable logic, the issue edit and publish loops, and the publish error messages. So every caller has to move over together, or the build breaks. The nearby comments still talk about a "project index" and probably need a look too. A test should confirm that nothing changes: an empty model selects nothing and keeps save disabled, and a newly added issue still lands on the last row.